The weather state enum has grown to a long list of overlapping names, such as Rain, Rainy and Raining, or Sun, Sunny, Normal and Default. Each caller picked its own subset, so the same weather is read differently in different places. Weather should have one consistent set of states that every system and UI agrees on.

In this file, the cloudy-value switch matches on None, Wind, Rain and NorthWind. None and NorthWind set `_targetCloudyValue` to 0. Wind falls through into the Rain branch, which zeroes the value when `_disableRainEffect` is set and otherwise picks a strength from the rain level. The enum is being reduced to Sunny, RainGoingToStart, Raining, RainFinishing and Haze. None, Wind and NorthWind are not in that list, so this switch has to map onto the new names. I keep the branch structure as it is: Sunny replaces None, RainGoingToStart falls through into Raining as Wind did, and RainFinishing keeps the zero-cloud branch. The fall-through comment needs rewording to match.

Haze now has no case here, so it probably leaves the cloudy target untouched, which looks acceptable. Every other switch and comparison on the removed names has to move in the same pass or the project won't compile. A test should check that RainGoingToStart and Raining both take the rain path and respect `_disableRainEffect`, and that Sunny and RainFinishing give 0.